Every repository's HandleSqlException compares SqlException.Number and State against bare literals: 50000 for a user-raised error, 1 for validation and 2 for concurrency. Readers must lean on comments to know what these mean. These codes should be named once and shared, so the handlers read clearly and cannot drift apart.

Today the handler checks for ex.Number == 50000, switches on ex.State, and treats 1 as a validation failure. For state 1 it splits the first error message on ':' and maps the parameter name through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes in BraveNor.LIMS.DAL.DataAccess. Only the comments say what they mean, and one handler's comment even calls the whole 50000 branch "validation error". I want to point all of them at shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Those must be const ints, because the handlers use them as switch case labels, and a static readonly field would not compile there.

Behaviour must not change at all. The values stay 50000, 1 and 2. The colon-split edge cases stay as they are: a message with no colon still fails, and an unknown parameter still makes the mapper throw. Every repository should change together. I probably need to check that the ErrorCodes class exists and is referenced. A test should pin the constant values, and check that state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.